The plot rendering routine in the 2D engine does not build. It assigns the plot scale, the plot centre and the plot style table without declaring them. It also calls a world-to-bitmap conversion, and probably a per-entity plot drawer, that do not exist in the method. Because of this, plot output is broken: the PDF export and the new headless `--convert-pdf` mode both depend on it. I want the routine to compile and to draw each entity to match what the viewer shows. That means colour and lineweight from the active plot style table, and a dash pattern chosen by the entity's linetype.

The routine computes `scale` in one of two ways. With fit-to-paper it uses the fit scale. Otherwise it uses `pxPerMmPaper` times the custom percentage clamped to 5..500. It takes `centerX`/`centerY` from `plotBounds.Center` and fetches `plotTable` through `CadPlotStyleService.GetPlotStyleTable`. None of these four names is declared anywhere in the method. Right after building the dash effects, it calls `ToScreen` to compute the physical clip corners, and nothing defines that either. The method reads as if its working state once lived in some outer holder that is gone. The stale `ACadSharp.Blocks` import is a leftover as well.

The simplest fix is to declare these as method locals and add two local functions. `ToScreen` maps world coordinates to bitmap pixels around the bitmap centre and flips Y, mirroring the window's WorldToScreen. `DrawPlotEntity` resolves the plot colour and lineweight through `CadPlotStyleService.ResolveEntityPlotAppearance`, applies the colour to the stroke, fill and text paints, and sets the stroke width. It then picks the path effect and hands off to the shared `DrawSingleEntityOnSkiaCanvas` with `isPlotMode: true`. I could instead reintroduce a state class or instance fields, but that would bring back shared mutable state. The nearby code is moving away from that: the orphan-removal logic is becoming a static method with explicit parameters. Local functions capture the locals and the disposable paints and effects without any extra plumbing.

There are a few details to get right. The stroke width is `plotLwMm * pxPerMmPaper` with a floor of 1.0 px, so hairline and zero lineweights stay visible. The dash choice must check phantom first, then center, then dashed, and fall back to no effect. That way an entity with more than one flag still gets one predictable pattern, and a solid entity does not inherit the previous entity's effect. The local functions must be declared after the `using var` effects so they capture live objects. I still need to check that every later call site uses these names with matching arguments, and that removing the Blocks import breaks no references.

For tests, I want to pin down a few cases. The centre of `plotBounds` maps to the exact centre of the bitmap. A point above the centre lands at a smaller pixel Y. At 100% without fit-to-paper, one drawing unit spans `pxPerMmPaper` pixels. A thin lineweight still yields a 1 px stroke, and the linetype flags select the right effect. Finally, an end-to-end headless conversion of a sample drawing should return exit code 0 and produce a non-empty PDF.